The analysis window's handling of wall thickness and colour modes is incomplete. The continuous/discrete colour radio buttons do not recolour a result that is already on screen, so users have to rerun the analysis to see the other mode. The class also has no wall thickness measurement at a picked face point. On top of that, it still uses an old settings source and an old edge-type check, so it no longer builds against the current utilities. Switching modes should recolour the current result straight away. Thickness measured here should match the dedicated wall thickness tool.

Today the class has no handler for the colour distribution radio buttons, so the choice between continuous and discrete colouring is not applied to an analysis that has already run. Several other spots no longer fit the utilities around them. The tessellation call reads the display quality from GraphicsSettings, and DRARINIXWallThickness's tessellation call also still reads it from GraphicsSettings.displayQuality. The edge-naming branch compares EdgeGetCurveType against (int)curve_t.line_c, but EdgeGetCurveType is now compared with CLASS_t values elsewhere, for example CLASS_t.LINE in the measure utility. The static import of TreeNodeInterfaceExt is also no longer wanted here.

For the radio buttons, I want one RadioBtn_Checked handler shared by both buttons. It sets IsDiscreteDistribution from whether the sender is DiscreteRadioBtn. When there is something to recolour, it calls ApplyColorDistribition with MarkLastComputedValues and the new mode, then CADDocument.RefreshDisplay. "Something to recolour" means both MarkLastComputedValues and WallThicknessMap are non-empty. That guard matters because Checked can fire while the window is still initialising or before any analysis has run. In that case the handler should only record the mode, which the next analysis then picks up. I should probably check that both collections exist by the time the event can first fire. The guard tests their Count and does not check for null.

For the thickness itself, the code offers a few models. DRARINIXWallThickness has its own private GetWallThickness overloads. The measure feature has a version that transforms the pick into the node's local frame and uses the node's bounding sphere. I do not want a third copy of the ray-through-body logic. DRARINIXWallThickness now exposes an internal static MeasureWallThickness. It finds the body's box diagonal, flags cylindrical faces, calls PsUtility.GetWallThickness, and hands back the two end points. I can delegate to that, so this window and the wall thickness tool always agree.

I keep the same two GetWallThickness signatures the wall thickness tool uses, so code written against that shape works here unchanged. The short overload asks PsUtility.FaceGetNormalAt for the normal at m_MousePicked3DPoint. If that fails it returns false, and it writes nothing to m_Distance1, m_dSelectedPoint or m_dAxialNextPoint. The long overload passes point, distance, m_dSelectedPoint, m_dAxialNextPoint and bIsFaceCylinder through. It does not use the normal, bodyNode, isEdgePoint or isThreeBoundaryPts. Those parameters stay only to keep the signature the same. MeasureWallThickness sets bIsFaceCylinder before it tries the measurement, so the flag is valid even when no opposite wall is found. The selected and opposite points are only overwritten on success.

Edge cases: a face whose normal cannot be evaluated at the pick, and a pick where the ray never meets the opposite wall; both should return false and leave the old points alone. A cylindrical face should come back with the flag set. Unlike the measure feature's version, this path uses the pick point as given, with no transform into the node's local frame. That may matter for transformed instances, and I should probably look at it. The edge-naming change keeps the same intent: straight edges are shown as "LINE<id>", with the comparison now made against CLASS_t.LINE.

Tests should pin down several things. Toggling the radio buttons with no computed results only changes IsDiscreteDistribution and does not refresh. Toggling after an analysis recolours with the new mode and refreshes once. Thickness at a point on a plate of known thickness equals that thickness, with end points on the two faces. A failed normal lookup returns false. A picked straight edge is still labelled "LINE<id>" in the selection display. The project also has to build against LoadSettings.m_LoadSettings.displayQuality.